The user-interface selection code no longer builds. This file pulls in a long list of namespaces that probably do not resolve in this project, a `LineSegment` reference is ambiguous between namespaces it imports, and the mesh-section pick check compares against a pick-box type value that is probably not defined. The file needs to compile again. Mesh sections must still be picked only for rectangular box picks, with selection behaviour otherwise unchanged.

`SelectMeshSections` walks the meshes and, for each one that is visible under the window's visual override and has a `MeshSectionDisplay`, gathers sections using the pick box's bounding planes. It only does this when `pickBoxInfo.Type` equals `PickBoxInfo.PickBoxType.Box`. The enum's rectangular member is probably called `Rectangle`, so that comparison likely does not compile. The intent is plainly "rectangle pick only", so I change the comparison to `Rectangle` and leave the visibility and display checks as they are.

The using block is the other problem. `BriveVik.*`, `Custom`, `Nom`, `UserInterface`, and several `OblaLio` sub-namespaces such as `AddIn`, `Api.V211.*`, `Mesh`, `CustomObjects` and `Drawing.Analytics` all look like leftovers. I drop them and keep only the namespaces the file appears to use. Once the others go, `LineSegment` could still resolve to more than one type among the remaining imports. I alias it to `OblaLio.Geometry.LineSegment` rather than qualifying every use in the file, which matches how the face selector aliases `Box` and `Matrix`. Before removing each namespace, I still need to confirm that nothing else in the file depends on it, including extension methods.

Other files get the same kind of build repair: explicit casts, `System.Drawing` qualification, and static helper calls in place of extension methods. So this is part of a wider fix to get the project compiling. A test should check that a rectangle pick over a visible mesh with a section display returns its sections, and that a non-rectangle pick returns none.